This part of the references model no longer compiles now that the shared enumerations and data types live in the SelroLia.DOCs.Data namespace and `SetNotActual` takes an argument. It needs to build again without changing how master groups are resolved or how loaded objects are invalidated.

The switch that finds the master group compares `linkInfo.LinkGroup.Type.TypeId` against unqualified `ParameterGroupType.TableOneToMany` and `ParameterGroupType.Link`. With the type moved into the Data namespace, that name no longer resolves here. I could add a using directive for SelroLia.DOCs.Data at the top. But I suspect a model-side `ParameterGroupType` is still in scope, which would make the bare name ambiguous. So I'll qualify the two case labels as `Data.ParameterGroupType`. From inside SelroLia.DOCs.Model.References that should resolve to SelroLia.DOCs.Data, and I still need to confirm no nested `Data` namespace in Model shadows it. The branches stay the same: TableOneToMany uses the link group itself, Link uses its `SlaveGroup`.

The loop that invalidates loaded objects calls `SetNotActual()` with no argument, and the method now requires one. I'll pass null. I still have to check what that parameter means and that null keeps the old behaviour of plainly marking each object not actual. A test should pin down the master group chosen for both link types and confirm that loaded objects end up not actual.